Several code comments point to tracker entries such as "issue 8" and "BUGLY 55512" that readers of this project cannot look up. The references mean nothing to anyone without that tracker. The comments should say plainly what each test checks or what each workaround does, with the reference numbers gone.

ServiceTests opens with a header comment that credits its achievement-keeping check to "the service check of issue 8". The comment above AnEarnedAchievementIsKeptAndUnlockedOnOpenFeint also starts with "Issue 8:". The matching notification test in SettingsTests says "Job 22 and issue 8". In SaveData, the zero-length autosave fallback is labelled "BUGLY 55512" twice. None of these numbers helps a reader, because the tracker is not available to them. I keep the Job references, since the test classes are still organised by job.

I only edit comments. I drop the issue labels and keep the descriptions. The header still says that SettingsTests holds the notifications-cleared check, so ServiceTests still points to SettingsTests. In SaveData I relabel the first explanation line "Workaround:" and remove the lone "// BUGLY 55512" line inside the length check. The branch logic and the backup path do not change. No test needs to change beyond the comment edits. Before finishing, it is worth searching the codebase for any other "issue 8" or "BUGLY" mentions.